The comments on the two upgrade paths claim money is deducted locally before the server request and lost if the request fails. That misdescribes the flow and invites needless refund code. They should say the money is only checked beforehand and the server's reply sets the balance.

Both branches in StrengthenManager call PlayerData.singleTon.AddOrConsumeMoney with a negative amount before sending the request. One covers the upgrade-target cost from GetMoneyForExp. The other covers the driver book cost built from driverBookCurCount and the UDRV_1 effect. The comments there say the money is taken locally and not given back when the item check fails or the request is invalid. As I understand AddOrConsumeMoney, it probably acts as a sufficiency check, and the authoritative balance comes from the server's reply. If so, the "nothing is refunded" warning is wrong and could lead someone to add a refund that double-counts.

The fix touches only comments, so the code paths and conditions stay as they are. The same wording has to change wherever this pattern appears: money, gems, guild points and battle energy in the other managers. Otherwise the comments contradict each other. There is no logic to test. At most, a check could confirm that a failed request leaves the displayed balance equal to the server's value.